When the wizard opens, it restores the last selected function by its saved index. If that index is beyond the end of the current functions list, the wizard fails on opening. In that case it should open normally with the first function selected.

InitializeControls loads the category list through DraviVanManager.LoadListBox. The functions list is filled only by a category selection, so it may still be empty at this point. The code already guards the empty case by checking Items.Count > 0. It then assigns q.SelectedIndexFunction directly to ListBoxFunctions.SelectedIndex. If the saved index came from a longer list, for example a different category, that assignment is out of range and probably throws. The remedy is to clamp the index: if it is below Items.Count, use it, otherwise use 0.

I keep the existing empty-list guard. I don't reset the stored setting, because the next save overwrites it anyway. A test should set the category to TrendIndicators and SelectedIndexFunction to 40, open the wizard, and check that the selected index is 0.